Picking any of the later levels in the level-selection menu throws as soon as a stage is chosen, because those levels have no row in the scene table. They should open the same lvl07 scenes that levels 6 to 8 already use, so every level is playable.

Right now LoadLevel indexes sceneNames[level, stage] directly. The table is 9 by 9 and its last three rows already repeat the lvl07 scene names. Any level index of 9 or more runs past the rows and throws before loadScene is set or SaveData runs, so the loading scene is never reached. One option the code suggests is to keep padding the table with more copies of the lvl07 row. I would rather clamp the row index to sceneNames.GetLength(0) - 1. Then every level past the table reuses the last row, and the table does not have to grow each time levels are added. Stage is left unchecked and must still be 0..8. Negative levels are not handled.

InGameNavigation has the same LoadLevel and gets the same clamp. Its advance past stage 8 should also cap currentlevel so play stays on the last of the twelve levels. I'll update the doc comments to match. One test should pin this down: choosing level 10, stage 2 from the menu opens "Soda lvl07-02" through loading.